The species and species-group pickers on FFH analysis page 1 still use their own dataset types, picker style and add-in argument. The other FFH forms (analysis 3 and 9, the FFH export assistant) now use a shared FFH species dataset and a drop-down-list style picker. Page 1 should do the same: its species and group lists should come from the FFH datasets, behave like the pickers on the other forms, and fall back to the current default coordinate system on first use. Otherwise page 1 behaves differently, or no longer fits the shared enums.

Page 1 works with the species dataset in five places: the cache refresh in the load routine, the InCache check in CheckCombo, the StdDataTable call that builds the table, the ValueMember call, and the ClearValues call that resets it. The species-group picker has the same set of calls except the cache refresh. Today the species picker uses dt_Utermod_Arten and the group picker uses dt_Utermod_Arten_Gruppen. The species display column comes from Functions.GetNameField with dt_Art, which is a different dataset type again. Both pickers are set to FilterTextBox.eType.Combobox and pass eAddInType.AllOkay. The other FFH forms now use FFHArten and eType.DropDownList, so page 1 is the odd one out and probably no longer fits the shared enums.

The most important point is that all five calls must name the same dataset type. The load routine refreshes the cache before CheckCombo asks InCache, and that answer decides whether the table is rebuilt or only cleared. If the refresh and the check named different types, the picker would rebuild on every load, or it would keep a table that nothing refreshes. So I change all of them together: FFHArten for species and FFHArtengruppen for groups, in Refresh (species only), InCache, StdDataTable, ValueMember and ClearValues.

For the display column I take ComboBoxDatasets.DisplayMember(FFHArten) rather than GetNameField(dt_Art). The column shown and set as txtArt.DisplayMember then comes from the same dataset that builds the table, instead of a name field looked up for another dataset type. The group picker keeps the literal "Gruppe". I still need to check that the FFHArtengruppen table has a column by that name. The same goes for FFHArten: the filter from GetFFHIDsArtInSQL is wrapped as "ID_Art IN (...)", and that only works if the new table still has an ID_Art column.

Both pickers switch to eType.DropDownList, matching analysis 3 and 9. That probably means the user picks from the list and cannot type a free value, which suits an ID-backed selection. For the add-in argument I pass eAddInType.Unbekannt instead of AllOkay. The other forms are not consistent here: analysis 9 leaves the argument out and analysis 3 passes All. I should confirm what StdDataTable does with Unbekannt, so that the species list is not narrowed by accident.

The coordinate-system default changes from Potsdam_Germany_Zone_3 to Gauß_Krueger_Bessel_3_Streifen. This only matters when the registry has no stored FFH_Analysis_1_EPSG value, because a saved choice is still read back as before. I should check that the new member has the EPSG code users expect, since anyone who never saved a value will now see it. The Artengruppe branch in the load routine, the year defaults and the checkbox settings are not affected.

A test should open page 1 against a project with FFH species. It should confirm that both lists fill, that the species list respects the ID_Art filter, and that a stored ID_Art or group ID is selected again on reload. It should also check that a second load reuses the cached table and only clears its values rather than rebuilding it. Finally, with a fresh registry, cboEPSG should show the new default EPSG system.